The popup that announces a newly unlocked heli part has misleading or misspelled names: its display method suggests "next locked" parts, and an injected parameter is miscased. It also hardcodes the "music" tag when muting music. I want clearer names and no duplicated literal, with unchanged behaviour.

PopupNewHeliPart's OnShow calls ShowNextLocketHeliPart. That name looks copied from the locked-parts popup, and it misspells "Locked". Here it only shows the single new part through ShowOneHeliPart with the injected JSON, part id and palette, so I'll name it ShowNewHeliPart. PopupLockedHeliPart gets its own name for what it does. The injected parameter newheliJson becomes newHeliJson in both popups. Both methods are private, so the renames stay inside each class. I expect the injector to match by type, not by parameter name, but I should confirm no binding relies on the name.

ChangeSoundVolume passes the literal "music" as a SoundKeyType.tag. I'll use a music tag constant on SoundManager so this popup can't drift from how music is tagged elsewhere. I need to check that constant exists and still equals "music". Otherwise the mute in OnShow and the restore in the sound's completion callback would silently stop working. A test should pin that showing the popup still displays the part and mutes music by that tag.